The v4 format parsers no longer build cleanly against the rest of the Brick code. Their input types are spelled `Object` and must be the plain .NET object. Inside this namespace, though, that name can bind to a Brick type, so the parsers' input types stop lining up with the data the AST nodes carry. The model type is also written two ways across the parsers, and one import is unused. I want the list and map parsers, the method and parameter parsers, and the module, import and generator parsers to compile and behave as before.

The file defines the shared parser bases, ListInputParser and MapInputParser, plus a set of concrete parsers built on them. Those parsers cover parameters, methods, generators, imports, the module and type references. Every map-shaped input is typed OrderedDictionary<Object, Object>, list input is List<Object>, and several parsers take the value type Object. Some parsers name the model type as the fully qualified Brick.Format.v4.Type, while others, such as MethodListParser2 and its Type field, already write plain Type. The file also imports Brick.Exceptions, and nothing in the parts I'm touching uses it.

The real problem is how C# binds `Object`. The file sits in namespace Brick.Format.v4, and the compiler searches the enclosing namespaces, Brick.Format.v4 and then Brick, before it looks at using directives. The rest of the code talks about a Brick object model: an IObject interface, and metrics kept on an object through Object.AddMetric. So there is probably a Brick.Object type, and `Object` here would bind to it rather than to System.Object. Then MapInputParser's input would be OrderedDictionary<Brick.Object, Brick.Object>. That no longer matches the nodes the callers build. The module config path asks for VerifyTokenType<OrderedDictionary<object, object>>, and the document scanner parses OrderedDictionary<object, object>. The keyword `object` always means System.Object, whatever namespace the code sits in, so I'm switching every occurrence to the keyword rather than adding an alias.

For the model type, I'm dropping the full qualification and writing `Type` everywhere. That matches what MethodListParser2 already does, and it means the name resolves the same way across the file. Before I finish I still need to confirm that plain `Type` in this namespace lands on the model type and not System.Type. It should, because namespace members win over using-imported names, but the file does import System. A wrong binding would show up quickly, since Method, Parameter and AddMethod would not accept System.Type. As for Brick.Exceptions, I need to check that nothing in the rest of this file throws or catches a type from that namespace. Only then can the using go.

Some spots pass the type explicitly, and they need the same care. ModuleParser calls ParseOptionalValue with OrderedDictionary<object, object> spelled out as a generic argument. MapValueParser, MethodListParser and MapInputParser's sealed Parse override all take AstNode<OrderedDictionary<object, object>>. If any of them keeps the old spelling while the base changes, the override no longer matches its base member and the build fails. So I'm changing every occurrence in the file together, not just the class headers. Other files might also name these parsers with the capitalized spelling inside Brick namespaces, so I should search for `<Object` across the project.

I'm deliberately leaving behavior alone. The completeness check in ListInputParser's sealed Parse stays. MapInputParser keeps its unknown-key tracking through parsedElements. The defaults in GeneratorParser and the order in which ModuleParser reads import, name, doc and enable are untouched. This is purely a type-name correction, and it should not turn into a refactor of the parsing flow.

A test should parse a small module config end to end. It should have imports, a generator block, methods with parameters, and a constructor list. That pins down three things: map nodes produced by VerifyTokenType reach MapInputParser without a cast failure, unknown keys are still reported, and an unconsumed list element still fails the completeness check. A second test should load a type whose methods go through both MethodParser and MethodListParser2. It should assert that the resulting Type carries the expected methods, which confirms `Type` binds to the model type.